The check that resumes a suspended worker thread before aborting it is written out twice, once in the window-close path and once in the Stop button's path. Each copy has its own comment. The logic should live in one place, so that closing the window and clicking Stop always treat a suspended thread the same way and cannot drift apart. Behaviour should not change.

Right now the close handler and the Stop branch in the button handler both test t.ThreadState against Suspended or SuspendRequested and call t.Resume() before t.Abort(). Each copy carries its own note that a suspended thread cannot be aborted. The condition is identical in both. If one copy gets edited and the other doesn't, the two paths would disagree about which states need a resume. That would probably reopen the problem of an abort failing on a suspended thread, or of the foreground thread keeping the process alive.

I'll pull the test and the resume into one private parameterless helper that reads the field t directly. I'll move the explanatory comment onto the helper and name both callers in it. Both call sites already sit inside branches where t is non-null. The close path checks that explicitly. The Stop path is in the else branch, probably after a null check, which I still need to confirm. The helper doesn't repeat that guard. The Abort calls and the field clearing after Stop stay where they are. The helper leaves behaviour as it is, so a test should confirm that Stop and window close both still end a suspended thread without an exception.